The main window hosts the friends icon and the login menu, but the buttons behind them do nothing. Clicking the friends icon should show the friends widget inside the main window, and clicking it again should hide it. Choosing account management from the login menu should open the account page of OMEN Command Center through its registered protocol. Separately, when the main window closes, analytics hits that are still queued are lost. They should be sent before the window finishes closing, so that the last session's usage data reaches analytics.

Today the constructor sets the DataContexts for friendsIcon, profileStatusContent and loginMenuContent from the service locator. Their view models probably publish their intent over Prism's event aggregator: a FriendsStateChange event that carries a FriendsState, and a UnifiedLaunchAccountManagementEvent. Nothing in the window subscribes to either, so clicks are lost. The fix that fits what is already there is to resolve IEventAggregator from ServiceLocator, as the constructor already does for the view models, and subscribe to both events. That needs using directives for IXVEVO.UnifiedLogin.Events and Prism.Events.

The friends handler sets friendsWidget to Visible on FriendsState.open and to Collapsed on FriendsState.closed. Any other state value is left alone on purpose, so that an unexpected value does not hide the widget. The account handler calls Windows.System.Launcher.LaunchUriAsync with the omencommandcenter://account URI. It is fire-and-forget: whether the launch succeeded is not checked. Prism subscriptions hold weak references by default. The window lives as long as the app does, so that is probably fine. Whether these events are published off the UI thread still needs a look, since setting Visibility must run on the dispatcher. If they are, the subscriptions would need ThreadOption.UIThread.

For analytics I add a Closed handler that flushes through Analytics.Close() and blocks until the flush is done. I run it with Task.Run and Wait rather than calling it directly. If Close awaits internally and captures the UI SynchronizationContext, a synchronous wait on the UI thread would deadlock. The constructor already uses the same pattern for SetupAppService. A test should check that the widget toggles on open and closed, that it is unchanged for other states, and that closing the window calls Analytics.Close without hanging.